The export dialog closes itself on open if a previous export already succeeded. The stale success flag in the store is seen as a fresh result. The dialog should stay open until the user starts a new export in that dialog. A test should guard this.

The test covers three cases: a missing file, a missing part, and a failed export. In each it checks that the export dialog does not close. It always starts from a clean store, though. So it never exercises what happens when `DoesExportSuccess` on `rig.App` already holds a success from an earlier export. If the view model reacts to that flag, a dialog opened later could see the old value and raise `RequestClose` straight away.

Before constructing the view model, I'll dispatch an `ExportButtonClickedAction` to a real temporary path with `DoesSaveCameraList` set, which primes the store with a success. Right after `OnDialogOpened`, the test asserts that `DoesExportSuccess.IsChanged` is true, which proves the state really is stale, and that `closed` is still false. The rest of the test stays the same and is renamed to cover this case. If this assertion fails, the view model probably needs to ignore results that arrived before the dialog opened. That needs a look.